The run-progress bar script uses names that no longer describe what they hold, which makes it harder to read and maintain. The list of spawned attack-room markers is named as if it held transforms, but it actually holds GameObjects. The fraction-of-run values are called "schedule", which reads like a timetable rather than how far along the map something is. These names should say what the values really are, consistent with the naming cleanup happening across the project's other gameplay and UI scripts. Behaviour must stay exactly as it is now.

The script converts world-space z positions into positions on a UI bar. In OnEnable it clears MapAttackPointTFs and the marker list, then for each attack point it works out the distance from MapStartPointTF along z, divides by MapDistance to get a fraction, scales by UIDistance and offsets from UIStartPoint to place an instantiated AttackRoom marker. In Update it does the same for Player.self to move PlayerSelf. OnDisable destroys every marker so the next OnEnable does not add duplicates.

The trouble is naming only. attackRoomTF is a List<GameObject> filled from Instantiate, and Destroy is called on its elements as GameObjects, so the "TF" suffix suggests the wrong type. The locals tempSchedule and schedule are fractions of the run between start and end. I'll rename the list to attackRoomObjs, the per-point fraction to pointProgress, and the player fraction to progress. The existing comment already talks about "fraction of the run", so these names match it. I'm also considering renaming MapAttackPointTFs or making the marker list hold Transforms, but MapAttackPointTFs is public and probably serialized or used from other scripts, so renaming it could break inspector data or references. Changing the element type would also change what gets destroyed. Keeping the scope to private fields and locals avoids all of that.

Every use of the list is in this file: the Clear in OnEnable, the Add after instantiation, and the loop and Destroy in OnDisable. I need to change all four together or it won't compile. The arithmetic stays the same, including the Mathf.Abs and the division by MapDistance. That means the existing edge cases carry over unchanged: a zero MapDistance, and the early return in Update.

Since this is a pure rename, a test should check that behaviour is the same as before. Enabling the component should place one marker per attack point at the same x as before. Moving the player along z should move the icon by the same fraction of UIDistance. Disabling and re-enabling should leave exactly one set of markers, with none duplicated.